The static accessor that returns the application's main window has an unclear name. Many call sites use it as the owner when showing dialogs and progress windows, so they are hard to read and review. The method that creates that window has the same problem. I want both to have clear, descriptive names that say what they return or do, and every caller across the project updated to match. Behavior must not change: the same dialogs should still open over the same owner window.

In this file, two code paths set `dialogOpen = true` and use `Xwt.Application.ExecuteOnApplicationThread` to show a modal dialog. One builds a `__xxx_xx_x_x___x_x_xxx_x` from the request tuple. The other builds a `___x_xx____x__x____xx__x` from `isFatal` and `reportPath`. Both pass the main window accessor on `_x__x__x___x_x__xxxx_x` as the parent to `__x_x_x_xx_x_____xx__x_x`, then compare the result with a localized string from `GetText`. The accessor's name tells a reader nothing, even though it is the owner for nearly every modal window in the app.

I'll rename the property to `MainWindow` and the factory method to `CreateMainWindow`. This is a pure rename. An adapter or alias would leave two names for one thing. With this many call sites, one consistent name is easier to keep straight. Every reference has to move together or the build breaks. That includes the dialog calls in other files, the context-menu popup helper that takes the window as an argument, the command that reads nested properties off the window, and the code that calls `Present()` after a null check. I leave the localized comparison strings, the `Decode` calls and the completion logic as they are.

The build is the main check, because any reference I miss will fail to compile. Beyond that, a test or manual run should confirm that the request dialog and the error-report dialog still open modally over the main window. It should also confirm that the tuple given to `completion.SetResult` and the fatal-error branch act as before. Whether the accessor can return null before the window exists still needs a look, but the rename does not change that.